The instrument communication library marshals its events onto a WPF dispatcher when one is supplied. That should work on every runtime the new instrument simulator and its tests run on, including Mono, where no user32 exists. Today the library relies on a form of the dispatcher's asynchronous call that probably is not available everywhere, so event delivery through a dispatcher can fail there. Events should reach their handlers on the dispatcher thread in the same order and at the same priority as now, whichever runtime hosts the library.

Every place in this class that raises an event checks whether `_dispatcher` is set. If it is, it queues the handler with `_dispatcher.BeginInvoke(handler, this, e)`. The multiline-output path queues a lambda that calls `HandleMultilineOutput`. If no dispatcher is set, the handler is called directly. The comment already notes that queued handlers may run after the state that raised them has changed, and that stays true. The weak point is the overload. The form that takes only a delegate and a params array is a later addition to `Dispatcher`, and I expect it is missing from some runtimes, Mono's WindowsBase probably among them. The simulator is meant to run there, and its tests drive this dispatcher themselves.

I'll switch every call to the overloads that take a `DispatcherPriority`, a delegate, one argument and, for the event handlers, a params array. I'll pass `DispatcherPriority.Normal` explicitly. As far as I know, Normal is what the priority-less form uses, so ordering relative to other queued work should not change. The argument binding still fits: for the event handlers, `this` becomes the single argument and `e` goes into the array, and for the `Action<OutputEventArgs>` lambda, `e` is the single argument. I won't pick another priority such as Background. That would let the simulator's UI work and the test's own Background frame-exit callback overtake event delivery, which would change behaviour that callers may rely on.

Every `BeginInvoke` site in the class has to change together, including the multiline one, or one path keeps the fragile overload. Other files that call the dispatcher the same way still need a look. A test should pin down that events raised on a background thread are delivered through the dispatcher. The simulator test's pattern fits: pump a frame at Background priority until the state mirrors the instrument, and the handlers have to run first.